In the host harness, swiping through the paged screens does not behave as it does in the game. The scroll views on the ranking screen and in the tutorial window have no real size, so dragging them or moving between pages does not scroll to a page boundary. Tests that swipe the ranking pages or step the tutorial to its second page and check that it sits halfway along therefore cannot pass. Both views should act as full-screen views with three screen-wide pages side by side.

When the host builds the ranking manager, it points the ScrollRect's content at `_RankingBaseParent` and creates three RankingParent children. When it builds the tutorial window, it creates a "Pages" UI object as the ScrollRectSnap content and sets `horizontalPages = 3`. Neither setup gives the viewport or the content a size. As a result the scrollable width is probably zero, a drag moves nothing, and horizontalNormalizedPosition never lands on values like 0.5 for page index 1. Also, Drag now presses at the screen centre and moves in five steps rather than starting at the object's position, so the view under that point has to actually cover the screen.

I will add one small helper that sets the scroll view's own RectTransform to Screen.width by Screen.height and the content to Screen.width times the page count by Screen.height. I will call it for both views with 3, right after the content is assigned, because the size belongs to the content and must be set before anything scrolls. One helper keeps the two setups identical and avoids repeating the same sizing code in each place. The rankings use three parents and the tutorial uses three pages, so the counts match. A test should step the tutorial with its right arrow and check that hIndex is 1 and the normalized position is 0.5. The ranking page swipe probably wants a similar check.